Nothing tests the path from the character pool to a computer-played officer. A player can bring the clique's members in from the pool, create an officer there and hand him to the computer, yet nothing checks that he joins the world's characters and plays as a delegated AI at the next turn. Since serving another faction costs loyalty, that should be pinned down too.

The AI manager tests cover rail patrol destinations but not delegation. I want a test that drives the real UI: start ShanxiTraining as Yan Xishan, enter the cheat yollo for resources, open CharacterPoolBtn, pick four times to bring in the clique's four, then use btnCreateOfficer, delegate through delegateToAIBtn and delegateToAIYESBtn, and end the turn. For this the test world needs the Shanxi clique to have createOfficer set. It also needs a fifth clique member, Shang Zhen, who stays in the pool as ShanxiTraining leaves him. Those go in the scene setup rather than being faked in the test, so that the pool's create button shows the way it does for a warlord clique.

The assertions read CharacterPoolManager.charpool.selectedpj. The officer's parent should be listePersostranform, which means he has joined the world's characters. AI_delegated should be true and IA should be "DelegatedAI". His loyalty should be 49, one below the 50 he has when created, because he serves a faction other than the one his loyalty is to. This is probably the most fragile check, since it depends on the turn order.